The rotating pins animation has to stop when the game is paused with time frozen. Today it probably keeps turning every few steps even with the time scale at zero, so pinned objects drift during a pause. It should hold its current angle until time resumes.

The PinsAnimRotate test already checks that after three steps the ring turns to 30 degrees on z, the pin stays upright, and the pin sits at 2·cos(π/6), 1, 0. What it never checks is behaviour while paused. Since the rotation is driven by frames rather than by scaled time, setting Time.timeScale to 0 probably has no effect on it. A paused scene would then keep spinning its rings. That matters here because pause is done by freezing time.

I'll make the step-based rotation respect the time scale, so that no turn happens while time is frozen. I'll keep the every-third-step pacing during normal play. The test should set the time scale to zero after the first turn and run nine more steps, three full cycles. Then it should assert that the ring still reads 30 degrees. Other components in the project that advance per frame may need the same look.